The async workflow code has redundant local copies: values are rebound to new locals just to be passed on once. This makes the code noisier and harder to follow. The cleanup should remove these pointless aliases and leave the behaviour unchanged.

In the find-flows workflow, after `arr` is settled (either from `flowNodeIds` or otherwise), the code copies it into `flowNodeIds2`. That copy is then used twice: once for `ContextualizeNodesAsync` and once for the `CreateFindFlowsResult` binder. The copy does nothing. `arr` is not reassigned between the copy and the two uses, so passing `arr` directly gives the same value. The same pattern appears in the sibling closures and helpers, where `this.responseMessage`, `@this`, `this.buffered` or the computed `a` get aliased to a local just before they are used. I inline those too, so the style is consistent across the async code.

Because `arr` is an ImmutableArray, a struct, copying it only duplicates the wrapper around the same underlying array. Dropping the copy therefore cannot change what `ContextualizeNodesAsync` or the binder receives. No test should observe a difference. Existing tests for find-flows results should keep passing. This is the check that the values reaching both calls are unchanged.